The watchdog connection editor still binds to the model types in the old generated schema namespace (https___belrolix_net_dorsaRel). The configuration editors are moving to the eZprava Windows service GUI schema, so this editor must work with the WatchDogConnectionConfigType from that namespace. Otherwise it cannot be opened from the new watchdog settings editor or share its model instances.

Today the watchdog connection control holds its model in a private field vn, exposed through Model. Bind casts the incoming IValidatable to https___belrolix_net_dorsaRel.WatchDogConnectionConfigType and passes it to BindExact, which takes that same type. The new watchdog settings editor passes WatchDogConnectionConfigType from rensaVik.https___ezprava_net_eZpravaWindowsServiceGui to BindExact on this control, both for a new server it creates and for the selected grid row it casts. Those are different CLR types, so the call would not compile, and the cast in Bind would fail at runtime. The sibling Windows login control gets the same switch.

I am changing only the namespace qualifier, in four places: the field, the Model property, the cast in Bind, and the BindExact parameter. The binding logic and the same-instance early return stay as they are. I keep the fully qualified names and do not add a using directive, to match the file's existing style. I still need to check that the new generated type has the same members the binding code reads, such as WaitBeforeAlarm_minutes, and the Validate methods. A test should bind an instance of the new type through Bind and through BindExact, then check that editing updates Model.